The dispensing class no longer lines up with the shared dispensing base and its table modes. Modes are now named after their axis layouts, the base class sits in its own type, and the five-axis config and profile types live in the five-axis library. So this file needs updating. Stopping a group must still go to the right controller: plain table modes through ProCon, and multi-axis modes through the five-axis library.

Today `Dispensing` derives from a bare `DispensingEx`. Inside the `PLC.Dispensing` namespace that name now probably resolves to the `PLC.DispensingEx` namespace rather than to the class, so I spell the base as `DispensingEx.DispensingEx`. The stop routine sends `Mode <= TableMode.六轴或其他` through `ProCon.YKM_StopGroup`, and every later mode through `FiveAxisLib.ProConEx`. That old member no longer exists. In the new ordering, XY is 0 and XYZ is 1, and XYZ is the last mode that runs through ProCon, so the cutoff becomes `TableMode.XYZ`. I keep the ordering comparison instead of listing the modes one by one, because the enum's documentation says its values are fixed for exactly this kind of check. Either way the error is still reported as "Dis" plus the group index.

`FiveConfig` and `FiveProfile` are probably ambiguous now between YKCat2 and the five-axis library, so I fully qualify them as `FiveAxisLib.ProConEx` types. `Garretor.Motion.TrajectoryPlanning` appears to be a type, not a namespace, so the import becomes `using static`. The `Matrix` alias to `Garretor.DXFParser` goes. I still need to check that nothing in this partial class relies on it. Other partial files need matching mode renames and import cleanup. A test should confirm that XY and XYZ groups stop through ProCon and that XYZB, XYZC, XYZBC and XYZABC groups stop through ProConEx. The gap at value 4 in the enum should not affect that split.